The workspace guide strip above the editor sends beginners to the wrong places. On the first step, when media is already in the library, "加入轨道" runs the general add-to-track command instead of acting on what the user picked during onboarding. On the later steps, "加字幕" and "成品检查" only switch to a whole panel, so the user still has to find the subtitle editor or the final check themselves. Each button should open the exact tool it names. The guide's own header, body and close control should also keep a sensible layout as the main window is resized.

RefreshWorkspaceGuide rebuilds the guide's buttons for each step. On step 0 the primary action imports media when the library is empty, calls AddToTrackAsync when there is library media but no track, and advances the step once a track exists. On step 1, "加字幕" calls SwitchToProcessing. On the last step, "成品检查" calls SwitchToIntegrity. Both switches land the user on a broad panel, not on the named tool. AddToTrackAsync is the editor's general command and probably depends on editor selection state that a newcomer has not set up. I will route the primary action through AddOnboardingSelectionAsync so the step uses the onboarding selection. "加字幕" and "成品检查" will go through OpenOnboardingToolAsync with the tool names "字幕编辑" and "成品检查". That is the same entry point RunGuidedToolAsync uses, so the guide and the guided tools open tools the same way. The names have to match the keys in guidedTools, which RegisterEditorTool fills from each button's Content. That still needs checking for both strings.

The guide also hooks the window's SizeChanged to UpdateWorkspaceResponsiveLayout, which re-lays out the whole workspace. It knows nothing about the guide's top row or its close control. The body already reflows its action panel on its own size changes, but the header and collapse button do not. I will replace that lambda with a small WorkspaceGuideLayout object that holds the owner, body, top and close references and handles the resize in OnWindowSizeChanged. I need to confirm that the workspace-wide layout still runs from wherever else it is triggered, since this hook no longer calls it. Each guide build adds one SizeChanged handler and nothing removes it. If the guide is rebuilt, old handlers would keep references to stale elements, so that should be checked.

Tests should pin down the routing. With library media and an empty track, the primary action goes through the onboarding selection path. "加字幕" and "成品检查" resolve to registered tools and do not merely switch panels. Resizing a narrow window keeps the guide's header and close control usable.